The campaign test stops short of the chapter's end. It fights the first stage to its awards and checks that the locked boss stage, Chief, becomes fightable. It then only looks at the boss's panel for an attack button and closes it. Nothing covers the boss's own fight, the battle end that names his troop, the awards after it, the chapter-cleared screen, or entering the next chapter the server names. A regression anywhere on that path would go unnoticed. I want the test to carry the boss fight through to the chapter clear and the next chapter.

Today the test Fighting_a_stage_plays_its_report_to_the_awards_and_the_next_stage_opens counts the 0x0408 messages in the log before the first fight and plays that fight's report to the "+120" and "+300" award labels. After confirming, it clicks troop 2 and waits for "Chief(boss)". It asserts that button_gongji_normal is on screen and closes the panel with button_guanbi_xiao_normal. The boss is never fought, so the whole chapter-clear path goes untested.

I will extend that same test rather than add a separate one. The fixture is a single shared StartedGame, and the boss only unlocks after the first stage falls, so a separate test would depend on order. Instead of closing the boss's panel, the test clicks attack and then the formation's fight button. It waits for the "/240" report and checks that it names "chief's men". It waits for the confirm button and asserts that exactly ended + 2 battle-end messages have gone out, one per fight. That guards against a doubled or missing send. After confirming, the awards must show "+400" on the same label position the first stage used. Confirming again should bring up the chapter-cleared screen with ui_gongxi and the button_djxx_xinzhangjie_normal next-chapter button.

To check that the next chapter really goes through the server, I count 0x0401 before clicking that button. I then wait for button_chongzhi_normal, the reset button that marks the chapter view, and assert that exactly one more 0x0401 was sent. The timeouts follow the first fight's pattern, 40 to 60 for transitions and 30 for the report's end. The test name and the file's header comment should say that the boss's fight clears the chapter. LeaveToCapital still closes the test. It is probably worth checking that it leaves cleanly from the new chapter's view and that later tests don't rely on Hill Pass still being the current chapter.